When a prerequisite installer fails (for example, DirectX), the downloaded installer files are left behind, because cleanup only happens after a fully successful run. Leftover files should be removed whether installation succeeds or fails, so failed attempts do not litter the disk.

Right now the prerequisite installation method runs the installers, including InstallDirectX, inside a try block. The cleanup step sits at the end of that same try block. Any exception from an installer jumps straight to the catch. That catch wraps the message as "Failed to install prerequisites: ..." and rethrows, so the cleanup never runs and the temporary files stay. I'll move the cleanup into a finally block attached to the same try/catch. It then runs on both the success path and the failure path. It also runs after the catch has built and thrown the wrapped exception, so the nested message format stays as it is.

The cleanup keeps its own inner try/catch that swallows removal errors. This matters more now. If removal threw inside a finally, it would replace the original installer exception and lose the useful message. A test should make an installer throw and then check two things. First, the leftover files are gone. Second, the thrown exception still carries the "Failed to install prerequisites:" prefix with the inner cause intact.